The credits window subscribes a handler to Localization.onChangeLanguage and never removes it. Once the window is destroyed, a language change still runs a handler that touches the destroyed window's transforms and keeps the window referenced. Destroying the credits window should fully detach it from language-change notifications.

In Awake, Window_Credits builds a local MyUtils.DelVoid lambda that sets fonts on labels such as Label_Developer, Label_CheckOut and Label_ThankYou. It then subscribes that lambda to Localization.onChangeLanguage. The delegate only lives in a local, so nothing can remove it later. The static event keeps the component alive. A later language switch would probably call transform.Find on a destroyed object and throw. To remove the subscription I need the same delegate instance. A fresh lambda would not compare equal, so I promote the local to a field and unsubscribe it in OnDestroy. The character creator windows and the multiplayer character menu get the same treatment.

I can't find an input-change subscription in this class, so OnDestroy only needs the localization line. That is worth a second look. If Awake never ran, the field is null, and removing null from the event is harmless. A test should destroy the window, raise a language change, and expect no exception and no extra listener left on the event.